The extend-stay dialog in OpenRoom2 still sends the stay extension through the old `Yun_Base.BusinessService.AddHouse` path. Extending a room's stay should go through the BBA01 service layer like the rest of the module. The result check and day-count update after a successful extension must keep working as before.

Right now the confirm handler checks the inputs and calls `Yun_Base.BusinessService.AddHouse(Petone.WhseCode, Convert.ToDouble(mins), int.Parse(addDays))`. It reads `result.InfoCode == 0` to decide success and then sets `_days`. The rest of the BBA01 views are moving onto `BBA01Service`, so this call is the odd one out. I want this screen to hit the same backend, which is KfStayRoom.

I don't want to rework the handler around a raw service call. Instead I'll call an `AddHouse` extension on `IBBA01Service` that returns a small result object with `InfoCode` and `InfoMessage`. That way the existing `InfoCode == 0` branch and the error display stay the same. The extension returns 0 on success. If KfStayRoom throws, it returns 1 with the exception message, so a failed extension is still reported through the existing failure branch instead of escaping as an exception. This file needs `using BBA01.Services` and `BBA01.IServices` so the service type and the extension resolve.

A test should cover both paths. On success, `_days` should equal the entered number of days. On a service exception, `InfoCode` should be non-zero and `InfoMessage` should carry the exception text.